When the PLC publishes a new order that has the same glass count as the previous one, the order data is not re-read. The work ID and glass blocks stay stale, so the new order is tracked under the old one's data. A new order should always be read in full.

Today Parsing reads the glass count word at offset 0 into MappedGlassCount. That setter sets _modified only when the value really changes, and the header and all glass blocks are re-read only when _modified is set. A new order with the same count as the old one therefore slips through, and WorkID and the glass data keep the old values. The doc comment even says this outright.

The cheapest identifier that tells orders apart is the work ID. I plan to compare the current WorkID with _memoryMap.GetString(1, 16) on every pass and set _modified when they differ, so the existing re-read path handles it. I'm not re-parsing everything on every scan, because that means extra work per poll, and gating on the count was probably done to avoid it. I still need to check that the full read assigns WorkID from the same offset and length, or the comparison would fire on every pass. I also need to check how trailing padding or nulls are handled. Both doc comments need updating. A test should load two orders with equal counts but different work IDs and check that the second order's glass data is picked up.